Several methods in the Rendavio namespace assign a value to a local variable only to return it on the next line. The pattern adds noise and trips style analyzers. The methods should return their expressions directly, and behaviour must stay exactly the same.

The first method parses arr[3] with DateTime.Parse, converts it to UTC and compares it with DateTime.UtcNow. It stores whether the absolute difference is under fifteen minutes in a local called check, then returns it. Further down, a method reads the response stream with a StreamReader, stores the trimmed text in msg and returns it from inside the using block. Neither local is used anywhere else. Folding each one into its return statement changes nothing about evaluation order or disposal. The reader is still disposed after ReadToEnd completes, because the return still sits inside the using.

I am keeping this to the same mechanical cleanup being done across the other Rendavio files, such as the serializer and FormatTo helpers. I am not tightening the date parsing, the blocking .Result call or the tolerance, since that would change behaviour in what should be a pure refactor. Existing tests should still pass unchanged. They should pin down the fifteen-minute comparison and the trimmed response body.